The safe-initialization helpers for NGUI labels and title/icon widgets can only be called as plain static methods, with the widget passed as the first argument. New UI code, including the alert views and the loading indicator, wants to call them directly on the label or widget, for example calling the safe text initializer on a title label. That reads like normal member access while still tolerating null references. Make these helpers usable in that call style without changing what they do, so existing callers keep working.

The class holding the helpers is a plain public class of static methods. Each method takes the target as its first parameter: the UILabel for InitializeLabelWithTextSafely, and the ITitleIcon for the title, icon, in-game-currency-price and title-and-icon variants. The calls handle null internally. A null label is ignored, and a null widget does nothing. Callers therefore have to write the class name and pass the widget in. The new UI code would rather write titleLabel.InitializeLabelWithTextSafely(text), or messageLabel.InitializeLabelWithTextSafely(null) on hide.

The fix is to make the class static and mark the first parameter of each of these methods with this, so they become extension methods. I'm not adding wrapper methods or moving the logic into the widgets. Extension methods keep one implementation, and the namespace is already called Extensions, so callers only need the using directive. I also prefer this over making the helpers instance methods on UILabel or ITitleIcon. One reason is that UILabel is probably third-party NGUI code. The other is that calling through a null reference is fine for an extension method: it does not throw before the null check runs, which is exactly the "safely" contract. Existing static-style calls still compile. The only catch is that a static class cannot be instantiated or hold instance members. The class has none that I know of, but any code that instantiates it or inherits from it would break and needs a look.

Tests should check that extension-style calls on a null label and a null widget do nothing and do not throw. They should also check that empty text hides the label, that a non-positive price shows the free text with no icon, and that each part of a title/icon pair is shown only when its string is non-empty.